Setting Rows or Columns on this background before its Animation is assigned fails. The rebuild that each setter triggers reads a null animation. Callers should be able to set these properties in any order. Rows and Columns set early should take effect once the animation arrives.

Right now every setter, Animation, Rows and Columns alike, calls UpdateActualRenderable. That method decides between drawing the frame directly, when Rows and Columns are both under 2, and wrapping it in a TiledFrame. Both paths use the animation. The comment on Animation even warns that it must be set first, so any other order leads to a null dereference. I don't want to keep an ordering rule that callers must remember. The fix is to have UpdateActualRenderable return early while Animation is null.

This works because setting Animation later runs the same rebuild, and at that point it picks up whatever Rows and Columns already hold. The alternative is guarding each setter separately, which repeats the same check three times, so I'll put the guard in one place. The Animation comment has to be reworded to say that early Rows and Columns apply once the animation is set. A test should set Rows and Columns, then Animation, and check that it does not throw and that the result is a tiled layout. It should also check that a 1x1 layout still draws the frame directly.